On the e-documents page, picking a company in the EDO navigation list changes the selection and nothing else. That company's EDO tree never appears in the tree area beside the list, so the page cannot be used to reach a company's documents. Choosing a company should show its EDO tree in that area and replace the tree of the company picked before. When the list reloads and nothing is chosen, the area should be empty. It should also stay empty when the chosen company has no EDO connection.

Today NavigationTreeViewModel loads the companies the current user has rights to and filters them by name, short name, INN, OGRN, archive flag and the other checkboxes. It exposes SelectedCompany as a plain property. The setter stores the value and raises PropertyChanged, and nothing reacts to it. No code puts a view into edo:TreeRegion. That is why the page stays empty whatever the user picks. The view model holds the DAL facade, the UoW service, the application state and the event aggregator, but it holds nothing that can build a tree or place one in a region.

The main navigation tree already gets a company's EDO connection tree from ITreeViewNodeService.GetEdoTreeConnectionView. I want to reuse that here rather than build a second tree from the EDO DAL. That way the page shows the same tree the rest of the program shows. I inject ITreeViewNodeService and IRegionManager into the constructor. The region name should come from EdoRegionsNames.EDO_TREE_REGION, not a string literal.

I could subscribe to PropertyChanged or wire a command from the view. The selection is a single property that both the user and the reload path set, so I call a private ShowCompanyTree from the setter, after RaisePropertyChanged. That method clears the region first with ClearRegionSafely from the Prism extensions. It then asks the node service for the tree and adds the tree only if one comes back. Clearing first is what makes the new tree take the old one's place instead of stacking next to it.

The edge cases follow from that order. A null company, which probably happens when LoadCompanies resets the selection, clears the region and never calls the service. A company without an EDO connection presumably gets null from GetEdoTreeConnectionView, and the region is left empty. Whether the region exists when the setter first runs depends on MainEdoView being loaded. I am relying on ClearRegionSafely to tolerate a missing region. AddToRegion probably does not tolerate one, so that timing still needs a look. Anything that constructs this view model with the old four-argument constructor, including the Unity registration and any tests, needs to be checked as well.

A test should start the EDO module against mocked EDO DAL and UoW services. It should keep a mocked ITreeViewNodeService that returns a distinct tree for each of two companies. Because MainEdoView is WPF, the test should register a bare Region named edo:TreeRegion itself. It then sets SelectedCompany to the first company and then the second, and asserts that the region holds exactly one view, the second company's tree. That pins down both the showing and the replacing. Separately, the view-coverage check should be looked at so that edo:TreeRegion counts as hosted and is not reported as a region with no XAML host.